When the app restarts, a client that was created on the phone and marked as editable is read back from the store file as no longer editable. The salesman then cannot change a client they made themselves. The saved client row should keep the client's editable state, so that the client stays editable after the store is read again.

Today the method that turns a client into a store row joins ClientId, names, addresses, the time windows and Taxable with the \u0014 separator, and it stops there. Editable is never written, so after Client.Save and a restart, DataAccess.CreateClient has nothing to set it from. The flag falls back to its default, and a phone-made client loses editability. The fix is to write Editable as 1 or 0 at the end of the row, the same way the other booleans are stored. I also update the comment on Save so that the row layout it describes mentions the new field.

Putting the field at the end keeps every existing index the same. CreateClient, which reads these rows, still needs a look: it has to parse the new trailing field, and it should treat a missing field in older store files as not editable instead of failing. The restart test should save an editable client, clear and reinitialize, then assert that Client.Find returns a client that is still Editable.